Uploads from the progress window are sometimes marked as errored even though every byte reached S3. When several uploads fail, the user can also get more than one "Error Uploading Files" retry question stacked on top of each other, each able to start its own retry. The one-hour timeout meant for large uploads is also not applied where the SDK actually honours it. Uploads that finished should count as successful, a failed batch should produce a single retry question covering all errored files, and long transfers should get the full hour.

After fileTransferUtility.Upload returns, the worker compares UploadedByteCounts[progressData].Uploaded against TotalSize and marks the file ERRORED if they differ. The SDK raises progress events on the thread pool, so the final event can arrive after Upload has returned. When that happens, the comparison sees a stale count and a finished upload gets flagged. I plan to wait with SpinWait.SpinUntil, for up to 5000 ms, until the entry exists and Uploaded equals TotalSize. The existing check then runs unchanged. If the wait times out the check still fails as before, and a missing key still throws into the catch. The same race probably exists in the other upload loop that does this check, so it gets the same wait. I am keeping the wait bounded rather than blocking on an event, because a genuinely short upload must still be reported.

The timeout is currently set as Timeout on the upload request. I will drop it there and set it on the client's config through Amazon.Runtime.ClientConfig, because that is where the SDK offers it. This applies to downloads made with the same client too.

The retry prompt is shown with MessageBox.Show. Its modal loop keeps pumping messages, so another worker's completion can run inside it and reach the same else branch. That would show a second question and possibly launch a second retry. I will set bMessageIsDisplayed around the Show call and enter the branch only when it is false. The re-entrant completion then leaves its errored files to the open question. This should hold because erroredUploads is a lazy query over UploadedByteCounts, evaluated after the answer.

A test should drive the window so the first credentials are refused and every upload fails once. It should answer Yes to the retry, then check that each file ends up uploaded and that the question appeared only once.